Every challenge currently seeds its ranking goals with the old tier names: medium, master and challenge. The ranking tiers are being renamed to Bronze, Silver and Gold. Without matching updates, this code stops compiling, and new challenges would start with goals that point at tiers that no longer exist. Each challenge should still begin with three goals, one per ranking and each at zero points, under the new tier names, so that challenge setup and scoring keep working after the rename.

This class builds the same three-entry `rankings` list of `ChallengeRanking` in three places, each time with zero points. One is a construction path, and its comment notes that `Initialize` later replaces everything set there. Another is assigned through `this.rankings` alongside a fresh `extras` list. The third is a reset-style block that also clears `extras`. All three use `MapRanking.medium`, `MapRanking.master` and `MapRanking.challenge`. The enum is being renamed to Bronze, Silver and Gold, so all three call sites have to move together or the build breaks.

I'm keeping the change to a straight one-for-one swap in the same order: medium becomes Bronze, master becomes Silver, challenge becomes Gold. Order probably matters for anything that indexes `rankings` by position. I considered pulling the list into one shared helper, since it is clearly repeated three times. I'm leaving that out so the rename stays a pure rename.

The main edge case is persisted data. If `MapRanking` values are saved as ints, as the configs comment says of other enums, the numeric values behind the new names need to match the old ones. That lives in the enum's file and still needs a look. Old challenge assets or saves that store the names as strings would also need checking. Other users of the old names elsewhere in the project must be updated too. A test should construct and reset a challenge and assert that it ends up with exactly three rankings, Bronze, Silver and Gold in that order, each at zero points.